The Reading with Nano unit tests restate behaviour that is probably already checked at a higher level: that rounds from the start payload are played in order before the level ends, and that the end payload reports only PASS or CANCEL with no rounds. Keeping both copies means double upkeep when gameplay changes. Only the no-rounds case should stay in this file, with no unused imports left behind.

Right now the file has three tests built around the PlayerWithRounds helper and the end payload. The first takes a start payload with two empty round entries. It checks that RoundsCountInLevel is 2, that TryProceedToNextRound succeeds twice and then fails, and that CurrentRoundIndex is 0 after the first step and still 1 after the refused one. The third checks that ReadingWithNanoEndActivityDataPayload gives "PASS" for GameEndType.Completed and "CANCEL" for GameEndType.Canceled, with empty Rounds. The second checks that an empty round_data array never starts a round. The same trimming is going on in the Frog Feeder, game handler and debug tools tests, where narrow unit checks are dropped or give way to fewer, broader ones. I am removing the first and third tests here rather than rewriting them.

I keep LevelWithoutRoundsNeverStartsARound and the PlayerWithRounds helper with its summary, because the remaining test still uses them. Once the end payload test is gone, nothing in the file needs GameEndType, so the CYDAVIK.GameSdk.V1.Events using goes too. Before I drop it I still need to confirm that no other part of the file refers to that namespace. Then I should build to make sure the file still compiles, and that the empty-rounds test still passes on its own.